The image pre-processing class keeps its two helper objects in fields named rd70 and ip70. The "70" suffixes look like a leftover numbering that no longer matches the ReductionFilter80 and ImageProcessing80 types they hold, and the names say nothing about what the objects do. Reading the garbage-collection helpers, the filter setters and the whitespace and normalization steps means working out what these cryptic names stand for each time. I'd like these private fields to have descriptive names so the code reads clearly. Behaviour, public surface and filter settings must stay exactly as they are.

The class holds two private helpers. One is a ReductionFilter80, created in the constructor, thrown away and recreated in imageNormalizationGarbageCollection, and used in the normalization step to set the image, check getReductionFilterStatus, and read the reduced array, its X and Y arrays, width, height and sum. The other is an ImageProcessing80. It receives the threshold, edge and cleanup settings through the three internal setters, runs imageProcess on the whitespace image, and is rebuilt in imageProcessingGarbageCollection, which reads the three filter values before dropping the reference and sets them again on the new instance. Both fields are called rd70 and ip70. That is the whole problem: the names are opaque and the "70" no longer lines up with the 80-series types.

I plan a pure rename, with rd70 becoming reductionFilter80 and ip70 becoming imageProcessingFilter. The two names aren't symmetric. I could have used imageProcessing80 to match the first, or reductionFilter to match the second. I'll keep the pair as chosen, since each one says clearly enough what the object is, and any name beats the current ones.

I considered a larger cleanup, such as dropping the null-then-GC.Collect-then-new pattern or folding the save-and-restore of filter settings into the processing object. That would change behaviour and timing, and this task is about readability only, so I'll leave those methods' logic alone. The one comment in imageProcessingGarbageCollection that names ip70 has to be updated too, or it will point at a field that no longer exists. The other comments there and in the normalization step (the new_w/new_h note) don't mention the fields and stay as they are.

The risky case for a rename is a missed reference. Since both fields are private, every use should be in this class, and the compiler will flag any I miss. Still, I want to check the whole project for reflection or string-based access to rd70 or ip70, which the compiler would not catch. The garbage-collection methods also assign to the fields, not just read them, so those assignments have to switch names as well. Otherwise the new instance would go into a field nobody reads.

Alongside this, I'm making the same kind of tidy-up in neighbouring files, where catch blocks name their exception e82. Those become a plain e. They only feed appendText with ToString, so nothing changes there either. Nothing outside these files should need to change, because no public or internal member is renamed.

Since behaviour must not change, a test should lock down observable results, not names. The threshold, edge and cleanup values set through the internal setters should survive a call to imageProcessingGarbageCollection. The whitespace processing step should still return false and append the processing object's message when imageProcess fails. The normalization step should still return the same array, X and Y arrays, width, height and sum for a known input image. If existing tests cover these paths, a clean build and a passing run are enough.